When an options file or a language file contains the same key twice, reading stops at the duplicate and every entry after it is silently lost. Duplicate keys should instead take the later value and reading should continue, so one repeated line doesn't drop the rest.

Both readers split each line on '=' and put split[0] and split[1], trimmed, into a dictionary with Add. Add throws on a key that is already present. The loops run inside try blocks, so the exception just ends the read. For OPTION_BUFFER that cuts off the rest of the options file. For LANGUAGE_DICT it is worse, because entries go into the existing dictionary and it is never cleared. Loading a second language file, or the same one again, probably throws on its first key that is already there. Using the indexer assignment makes a repeated key overwrite and keeps the loop going. I prefer that to calling ContainsKey and skipping, because "last one wins" is what someone editing the file would expect, and for the language dictionary it lets a newly loaded file replace old strings.

Some behaviour stays the same. A line without '=' still has no split[1], and that exception still ends the read. Text after a second '=' is still dropped. The comments need to match the new behaviour. A test should load a file with a duplicate key followed by more lines. It should check that the later value is kept and that the keys after it are present. It should also cover reading a language file twice in a row.